The four analyses (facial skin tour, face/body measurements, porphyrin and Visioface) are referred to by a mix of different AnalysisType names around the code base. For example, one screen uses Porphyrin while another uses PorphyrinFree or PorphyrineAnalysis, and the same happens for Visioface. The session inventory, the navigation screens and the history screen therefore don't agree on which value means which analysis. I want one name per analysis used everywhere, so that recommendations, new sessions, saving, navigation and history all resolve to the same analysis.

In AnalysisSessionInventory, several switches on AnalysisType route work to per-analysis members. The recommendation setter, getter and clear methods map each type to its recommendations property, and the getter falls through to null for anything unmatched. StartNewPorphyrinAnalysisSession and StartNewVisiofaceAnalysisSession build an ESession tagged with a type, and the save dispatch calls SavePorphyrinAnalysis or SaveVisiofaceAnalysis. For porphyrin and Visioface this class uses PorphyrinFree and VisiofaceMeasurements. Other view models use names such as Porphyrin, PorphyrineAnalysis, VisioFace and VisioFaceAnalysis for the same analyses, so the enum and its callers have drifted apart.

I'm settling on four canonical members: FacialSkinTour, FaceBodyMeasurements, Porphyrine and Visioface. This class already uses the first two, so only porphyrin and Visioface change here. I considered keeping the old names as aliases with the same underlying value, but in C# that gives duplicate case labels wherever two aliases meet in one switch. It would also keep the confusion alive. Renaming every reference to one name is cleaner, and the compiler then flags any caller I miss.

Other files have to follow. SelectSkinConcernsViewModel's continue-navigation switch and the analysis-selection view model need the same four names. The selection view model also drops its Miscellaneous and fully guided branches. AnalysisHistoryViewModel maps the four types to its ETakeViewModel list conversions and to its ratio flag. One thing still needs a look: whether ESession's AnalysisType is ever persisted by name or by number. If it is, sessions stored under the old names or values might not load, or might load as a different analysis, and that would need a migration or a tolerant reader.

Tests should pin down a few behaviours. For each of the four types, set, get and clear on recommendations must touch the right property. A type outside the four should still return null from the getter. StartNewPorphyrinAnalysisSession and StartNewVisiofaceAnalysisSession should produce sessions tagged Porphyrine and Visioface. The save dispatch should invoke SavePorphyrinAnalysis and SaveVisiofaceAnalysis for those types.